The two camera entries in the View menu have field names that do not match what they do. The one called "followCameraToggle" does not toggle anything: clicking it always issues a camera command with following turned on. The one called "followCameraOnItem" is wired to the general camera-command handler and is really the non-following (static) choice. Anyone reading or extending the camera menu logic gets the two mixed up. Please rename these menu fields so each name says which camera mode the item selects, without changing menu text, resources or behaviour.

Right now MainForm declares two public ToolStripMenuItem fields for the camera modes in the View menu. followCameraToggle gets a lambda Click handler that builds a ViewContext.CameraCommand with FollowCamera set to true, so it always switches following on and never flips a state. followCameraOnItem, despite the "On" in its name, is hooked to ExecuteCameraCommand and sits first in the menu as the other mode, which is probably the static camera. The names are backwards or misleading, and that is the whole problem.

My fix is a pure rename: followCameraToggle becomes followCameraItem and followCameraOnItem becomes staticCameraItem. The pair then reads as two peer choices of camera mode, which matches how they are added side by side to viewMenu.DropDownItems ahead of viewSeparator1. I considered renaming only the toggle, but leaving "followCameraOnItem" next to "followCameraItem" would be even more confusing, so both change together. I am not touching the handlers themselves; changing what either item does is out of scope.

The resource lookups stay exactly as they are. Each item still gets its resources and its Name from the same ResourceStrings.DecodeString calls with the same arguments, so the control names used by resources.ApplyResources, and therefore the visible text, shortcuts and any localisation, do not move. I keep the declaration order, the construction order in the initialisation method and the AddRange order the same, so the menu layout is identical. I also update the designer-style comment headers so they name the new fields.

Because both fields are public, other code probably reads them, for example to set Checked state when the camera mode changes or to enable and disable them. Those references elsewhere in the project have to be renamed too, or the build breaks. A compile error is the best outcome if I miss one; the real risk is reflection or string-based lookup by field name, which I still need to search for. Lookups by control Name are unaffected since the Name values do not change.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a quick test or manual run should pin down that the View menu still shows the two camera entries in the same order with the same text, that the first still routes through ExecuteCameraCommand, and that the second still sends a CameraCommand with FollowCamera true. Any checked-state syncing that other code does for these items should behave as before.